In Start, the locals holding the container object and each instantiated particle copy have unclear, misspelled names (Pointgavity, No1). This makes the cloning logic hard to follow and maintain. Rename them to describe their roles. Behaviour must stay exactly the same.

Start creates a GameObject named "poolp" and parents it to this transform. It then walks the ParticleSystemRenderers under copy. For each renderer that is not nested under another renderer, it instantiates that renderer's GameObject at this position and rotation, under the container, and applies scale. After that it sets loop and startColor on every ParticleSystem in the copy. The logic is fine. The problem is only the names: "Pointgavity" is a misspelled, misleading label for what is just a holding parent, and "No1" says nothing about being a per-renderer clone.

I rename the container to pool, which matches the "poolp" object name, and the instance to clone. I keep the "poolp" string because other code might look it up by name; that is worth checking rather than assuming. Both names are local to Start, so nothing else needs to change. No test is needed beyond confirming it still compiles and that the spawned hierarchy is unchanged.